The system event loaders still open their database connection with the old parameterless Open call. The database layer's Open is moving to a form that takes an argument, so these loaders need updating to keep compiling and keep opening connections exactly as they do today.

Both query methods in this loader call dataBase.Open() inside a try. They then build a query bounded by a low and a high event code, using named placeholders that must match the QueryParam names. The open call is the only thing that needs to change. As I understand it, the data access object's Open is being reworked to accept an argument, and the parameterless form is probably going away, so every caller has to move. The same call in the other loader, the one that reads log rows with positive error counts, has the identical problem.

I will pass null rather than build a real value here. These loaders have no context to supply, and null should keep today's behaviour, though I still need to confirm how the provider handles null. I won't touch the event-code bounds, the query text or the close-in-finally handling. A test against a fresh PostgreSQL processing database should confirm that both methods still open, query and release the connection, and that they return events within the code bounds.